The task-workflow test covers creating a task, uploading a single attachment and answering a task. It never checks the multi-file upload endpoint used when creating a task. It also never checks that an answered task appears in the "answered" list for the user who was assigned it. Both are paths real users take, and either one could break without a failing test. The test should confirm that a batch of files uploads and comes back with the original names in order, and that the answered task is listed for its assignee.

Right now the workflow test posts one file to UploadFileCrear and asserts the returned state. It then goes on to create and answer a task. After the answer it checks that the task's Estado is "Contestada", looks up the reply with "Listar", and checks the consulted page for "Afiche: 3". The plural upload action, UploadMultiFilesCrear, has no coverage. Nothing checks ListarContestadas either, which is the view an assignee uses to see answered work.

For the upload, I reuse the existing PostArchivos helper and send two parts, both under the field name "file", holding one byte each. The response is probably a JSON array with one entry per file. I cast it to JArray and compare the sequence of data.OriginalName values to "a.txt" then "b.txt". That checks the count, the order and that the names pass through unchanged, all in one assertion, without depending on how files are stored on disk.

For the answered list, the check has to run as the assignee, not as the site session the test already uses. So I open a new Sitio with _c.Login and the known password and call Tarea with "ListarContestadas" and tipoAsignacionId "1". I assert that the returned Id equals the id of the task that was answered. Tarea already takes an optional session and list action, so I don't need a new helper. The assertion goes right after the Estado check, while id and titulo are still in scope.